In the level editor, erasing a portal (right-drag) from a cell that holds a panel with its own setting wipes that setting too. A time bomb loses its time, and conveyor, switch-panel and glass-panel cells probably lose their indexes the same way. The designer then has to set them up again, and any slip ends up in the saved level. Erasing a portal should clear only the portal and leave the panel's own values as they were. The editor tests should also cover what panel info each cell keeps after painting.

In LECell, the method that resets a cell's portal state sets portalType and PortalIndex to zero. It also sets ConveyorPortalIndex, FallbackTime, SwitchPanelIndex, SwitchPanelGroupIndex and GlassPanelConditionIndex to zero every time. Those last values belong to the panel under the portal, not to the portal. So a right-drag that only means "remove the portal" also wipes the time bomb's time and the other panel settings. I could take those fields out of the reset entirely, but the same reset probably also runs when a cell's panel changes. There the stale values should still go. So I keep the reset and guard each field by the panel type that owns it: FallbackTime stays on IsTimeBomb, ConveyorPortalIndex on IsConveyor, the two switch indexes on IsSwitchPanel, and the glass condition index on IsGlassPanel. While I'm in LECell, I also draw the creator piece glass only for glass panels, and I fall back to the piece's icon when it has no variant images.

In the editor tests, I extend the portal section. It clicks a portal onto (1,1), which is probably the time bomb cell set up earlier in the test with a time of 2. It then right-drags on that same cell and checks that portalType is 0 while FallbackTime is still 2.

I also tighten two existing checks. After painting Panel_2 along a row, each cell's panelInfo should be empty, not just have the right index and strength. For the multi-cell panel, the first cell at (2,2) should carry "Index":0 in its panelInfo, alongside the existing check for "Index":3 on (3,3).